When the HTTP base unit becomes unreachable, the connection's polling thread keeps looping after a failed read and queues Close on the dispatcher again on every failure. Close should run exactly once, and polling should stop once the connection to the unit is lost.

Right now AsyncThreadMain polls "/events" under the shared lock. On a WebException it logs a warning and queues Close on the dispatcher with BeginInvoke. It can't call Close directly, because Close joins this same thread. But the loop keeps going after that. Until the dispatcher gets to Close and the thread is joined, every further failed poll queues another Close. So Close probably runs several times and the Closed event fires more than once. Leaving the loop right after queuing Close fixes this. The thread ends on its own, and when the queued Close joins it, the join should return promptly.

I could add a guard flag inside Close instead. Breaking out is the simpler fix, though, because nothing useful happens after a read failure. I'll extend the summary comment to say that the loop ends. The test should open a connection against an HttpFront, dispose the front, and wait until IsOpen is false. It should then give stray queued calls a moment to run and assert that Closed fired exactly once.